The login start page handles Enter and Escape in its text boxes by comparing key characters against the bare numbers 13 and 27. It also wraps the whole file in a blanket suppression of the unreachable-code warning. I'd like the key handling to read clearly and the file to stop hiding compiler warnings.

In TextBox_KeyPress on StartPage, e.KeyChar is compared with 13, which triggers ProcessLogin, and with 27, which cancels and closes the form. The behaviour is correct, but the magic numbers force a reader to remember ASCII codes. Comparing against (char)Keys.Enter and (char)Keys.Escape keeps the same values and states the intent, so behaviour shouldn't change. The same Keys enum would also let me switch to KeyDown. That would be a bigger change to the event wiring, though, so I'll stay with KeyPress.

The file opens with a pragma that disables CS0162 and closes with one that restores it, which hides any unreachable code in the whole class. I'll remove both and then rebuild. If CS0162 shows up anywhere in this file, that code needs a look rather than a suppression. This belongs with the wider cast and qualifier cleanup in the related files. A quick check should confirm that Enter still logs in and Escape still cancels.